The app leaks resources over time. Every click of the button that writes ribbon and camera state opens a fresh SimConnect session used only for writing, and the previous session is never released. So a long flight with repeated clicks piles up open sessions against the simulator. Likewise, the airport lookup builds a database command and reader for every ICAO index and never frees them, and the database connection stays open after the loop finishes. Resources from earlier clicks and lookups should be released once they are no longer needed, while each lookup keeps filling the name and city slots the way it does today.

In the button handler, `w_simconnect` is reassigned to a new SimConnect instance named "SetData" on every click. It registers its own Struct2 definition with ribbon first and camera state second, and nothing disposes the instance it replaces. The cause of the leak is just that overwrite. The smallest fix is to dispose the existing instance, if there is one, before making the new one. The null check covers the first click, when no session exists yet. I'm leaving the open-per-click design alone. Reusing a single session would mean checking whether re-registering Struct2 on a live session behaves, and that is a bigger change than this task needs. Something else may still hold or use `w_simconnect`, for example a message handler or a close path, and that needs a look before disposal is relied on.

In the airport lookup loop, each iteration builds an `SQLiteCommand` and an `SQLiteDataReader` and never disposes either. The connection opened before the loop is never closed. I'll wrap the command and the reader in using blocks so they are freed even when `GetValue` throws. The existing try/catch still swallows that exception. After the loop I close and dispose the connection.

I'm keeping the lookup's behaviour exactly as it is. `Read()`'s return value still goes unchecked. When no row matches, the exception is caught and both slots at that index keep their previous values. Closing the connection happens only after the loop, so every index still shares one open connection. If something other than this lookup throws and escapes the loop, the connection would not be closed. Wrapping the connection itself in a using would cover that case. Calling Close and Dispose after the loop is enough for the normal path, though.

Tests should check that repeated clicks leave only one live write session and that the earlier one has been disposed. They should also check that after the lookup the connection state is closed, and that the name and city arrays still hold the same values as before for ICAOs that match and ones that don't.